Creating an effect through the copy constructor resets the ambient light colour, diffuse colour and opacity on the shared effect handle back to white and 1.0. This silently changes the source effect's state. Copies should leave the shared handle's existing values untouched, and only newly owned effects should get the defaults.

The constructor fetches cached parameters such as whiteAmount with GetParameter. It then always assigns AmbiantLightColor and DiffuseColor to Color32.White and Opacity to 1.0f. Those setters write through the cached parameters to the underlying handle. When the copy constructor shares a handle with another instance, these defaults overwrite whatever the original had set, and the comment openly admits this. The constructor already has autoRelease, which tells an owned handle apart from a borrowed one. So I will gate the three default assignments on autoRelease and rewrite the comment to match.

I prefer this to caching and restoring the values around the assignments, or to moving the defaults into a separate factory. It is a one-condition change that keys off ownership, which is exactly the distinction that matters here. I still need to check that the copy constructor actually passes autoRelease as false and that owned construction passes true. A test should set non-default ambient, diffuse and opacity on an effect, copy it, and assert that both instances still report the non-default values. It should also confirm that a fresh owned effect starts at white and 1.0.